During a match, the pause menu opens when the app regains focus or resumes from the background, not only when it is left. It should open only when focus is lost or the app is paused. Also, closing the help screen should restore touch input only if input was active when help opened.

Right now OnApplicationPause and OnApplicationFocus ignore their flag and call clickPause whenever state is display. Returning to the app or getting focus back therefore pops the pause menu over a game the player was just resuming. The fix is to check the flag: pause when flag is true for OnApplicationPause and when it is false for OnApplicationFocus. The state check stays, so a menu that is already open is never opened twice. The practise controller's focus handler has the same fault and needs the same !flag guard. A test should turn focus back on during play and assert the state stays display.

The second problem is in the resume path. It restores gc._isInputing from oldGCInput, but only clickPause stores that value, so after help it acts on whatever the last pause left behind. I'll capture oldGCInput in helpClick as well, next to oldGameState, and update the comment to say it is set in both places.